Some comments point to source files by numbered names such as "Ship.7" that no longer match the partial files of the Ship class. Readers who follow them land nowhere. The references should name the current file that holds the described behaviour, so the notes in tests and scene builders stay usable.

The co-op test has a comment explaining why it types short waits in turn: a ship not heard of for about 10 s is taken over by the AI. The comment credits this to "Ship.7", a bare number that tells a reader nothing and probably matches no current file. The split of the Ship class into partial files now uses descriptive names, and the AI takeover logic lives in the update part, so I point the comment at Ship.Update.cs. This is the same file the ship prefab builder now cites for the torn-sail boarding areas.

This changes no behaviour. The test steps and waits stay the same, and so does the 10 s note. Other comments already have the same correction: the prefab, monster and map scene builders, and probably more files. I should search for leftover "Ship.<digit>" references so none are missed. No test needs to change, but the project should still build.